Several controllers each decide on their own whether a resolved upload or download path lies under the QuamelinImages folder, and they disagree on edge cases. One shared check with a single, consistent meaning of "inside the folder" should serve them all.

Today the Quote controller has IsUnderFolder, which normalises the root with a trailing separator and also accepts the root itself. The PMS controller has IsInsideFolder, which adds the separator but rejects the root itself. The SOP controller compares Path.GetFullPath results against a root ending in "QuamelinImages/", while the HR and another controller's EnsureUnderRoot compare Path.GetFullPath results with a bare StartsWith and no trailing separator. With that bare comparison, a sibling directory whose name merely starts with the root's name counts as inside. So the same question gets three different answers depending on the caller.

I'll put one static helper in CommonFunctions, modelled on the Quote version. It trims both separator kinds from the full root, appends one separator, and accepts a path that starts with that or equals the root. Then I'll point every caller at it and delete the private copies. Tests should cover the root itself, a nested file, a "../" escape, and a sibling folder that shares the root's prefix. The remaining files that call these checks still need a look.